The loader's private field that holds the in-flight asynchronous scene load is named `_an`. The name says nothing about what it holds, yet the field drives the progress label, the loading light's intensity and scene activation. Anyone reading or maintaining the loader has to trace its assignments to work out what it is. The field should have a descriptive name that makes its role obvious. The loader's behaviour must stay exactly the same: the same progress text, the same light intensity, and the same activation rules.

Today the `AsyncOperation` returned by `SceneManager.LoadSceneAsync( Globals.NextLevelName )` goes into the private field `_an`. That happens in two places. One is the branch taken when `_loadStart == 0`. The other is the delayed branch in `Update` that runs once `_loadStart > 0.0f && _loadStart < Time.time`. `Update` then reads the field in several ways. It sets `allowSceneActivation` when W is pressed. It builds the progress label from the localized string "51137" and `Mathf.RoundToInt( progress * 100.0f )`. It sets `LoadingLight.intensity` to `progress`. The delayed branch also sets activation when the SDK's "113" answer starts with "1". The only problem is readability: `_an` is an unclear abbreviation for something that plays a central role.

I'm going to rename the field to `_loadOperation` and update every read and write to match, and change nothing else. I could also fold the two duplicated `LoadSceneAsync` calls together, or tidy the mixed tab and space indentation. I'll leave both alone so this stays a pure rename that is easy to check, and either cleanup can be done separately. The field is private and its declaration carries no serialization attribute, so no inspector data or scene asset should depend on the old name. If anything reaches it by name through reflection, that would be unusual, but it still needs a quick search of the project to rule out.

All uses sit in this class, so no other file should need to change. A check should confirm that behaviour is unchanged. Loading should still show the percentage label and drive the light from `progress`. The scene should activate only after W is pressed or when the SDK answer's first entry is "1". `Globals.NextLevelName` should still be cleared after each load starts, and the project should compile with no leftover references to the old name.